Importing refunds reports a wrong number of failures when it finishes, because the total it reports is not the number of refunds processed. In the refund grid, the stock-in status text also lands in the wrong column. The summary should be accurate and the status should appear under its own column in both refund grids.

The import DoWork handler counts each processed refund in processRefundOrder and reports progress with importSuccess as the user state. At the end it puts tradeMaps.Count into element 0 of e.Result. The completed handler treats element 0 as the total and works out failures from it. tradeMaps is not the list being iterated, so the failure count comes out wrong. The total should be refundlist.Count. The progress call also goes through the requestImportRefundWorker field. I want it to use the worker the loop already holds, probably a cast of sender, so the handler reports on whichever worker runs it.

The row-update helper always writes getIsTakeOut into Cells[11]. That index is right for grdAllRefunds, but in grdRefund the stock-in status column is 10. I pick the index from row.DataGridView, using 10 for grdRefund and 11 otherwise, which keeps the helper shared between both grids. A test should import refunds where some fail and check that the failure count equals the refund count minus the successes. It should also check that the status text appears in the correct column of each grid.